Some local variables in the map form's click handling have cryptic or misleading names, which makes the code hard to follow. They are nxtIsoline, rSelLayer, createVectorLayer, oWS and pWS. nxtIsoline holds the current isoline, not the next one. rSelLayer and the abbreviated web-service names say nothing about what they hold. createVectorLayer actually decides whether a new ExcelLayer is created. These variables should be renamed so that each name says what it holds. This is a pure readability cleanup with no change in behaviour, so later work on the isoline, selection and parcel-lookup code is less error-prone.

The form has several click-driven paths that build up map content. In the isoline path, a loop walks resultGeometry. Each iteration takes the entry at index i into a variable called nxtIsoline. When it is not the last entry, the loop subtracts the following geometry from it. It then reprojects the result from EPSG:4326 to the map projection and adds it to the drawing layer. The name nxtIsoline is wrong. The variable holds the current entry, and the actual neighbour is already called nextGeometry. So a reader sees "next" in two places that mean different things. I'll call it isoline.

The selection-clearing code fetches the layer named "Selection" into rSelLayer. If it is a VectorLayer, the code removes it and sets zoomUpdate. If it is an ExcelLayer, the code keeps it in excelSelectionLayer and removes it only when Ctrl isn't held. The "r" prefix is unclear. What the variable really is, is the selection layer left over from the previous query, so prevSelectionLayer says that directly. It is used only within that block, so the rename touches just the declaration, the null check, the two type checks, the RemoveLayer call and the cast.

Further down, a boolean createVectorLayer decides whether the code creates a fresh ExcelLayer("Selection") or appends the hit features to the existing one. That happens when Ctrl is held and the window and workbook match. The flag never governs a VectorLayer, so its name misleads. createNewLayer matches what the guarded block does. It is still set true by default and false only in the append branch. The else branch that handles a window or workbook mismatch leaves it true.

In the parcel lookup, oWS holds the PDOK_Kadaster_WFS setting and pWS collects the WFS query parameters. Those are the filter, output format, request, service, typenames and version. Both are passed to WMSinfo.GetWebResponse inside the task lambda. Renaming them to parcelServiceUrl and parcelQuery makes the request readable at a glance. I need to update the lambda capture along with the Add calls. Otherwise it would still refer to the old names and the build would break, which the compiler would at least catch. The filter string, the invariant-culture formatting and the separator argument "?" stay exactly as they are.

I considered broader cleanup here. Examples are pulling the WFS query construction into a helper, or replacing the as-cast after the is-check with pattern matching. I'm deliberately not doing that. The goal is renaming only, so the change is trivially reviewable and carries no behavioural risk. Each renamed variable is local to its method or block. I should still check that none of the new names collides with another local or a field in the same scope, especially isoline and createNewLayer. I also need to check that no comment elsewhere in these methods refers to the old names. The existing comments describe behaviour rather than variable names, so they should stay valid.

Since nothing observable changes, no new test is strictly required. If there is coverage, it should confirm a few things still work. Isoline bands are still differenced against their successor, with the last one drawn whole. A vector selection is cleared on a new query, and an Excel selection is extended only with Ctrl and a matching window and workbook. The parcel WFS request carries the same parameters, with coordinates formatted using a dot decimal separator.